The jobs tests cover opening the classic machines from the lobby, but nothing covers the hourly bonus machine's session flow. The flow that needs covering runs like this: the first spin press starts the bonus session, the player spins, and when the session ends the spin-stats dialog appears with the total the session's spins won. After collecting, the machine returns to its locked state, with the unlock button shown and the spin button hidden. A regression anywhere in that chain, such as a wrong total, a missing dialog or the machine stuck spinning, would otherwise go unnoticed.

The existing tests in this class go to the lobby, click a lobby tab and a card, and check that a machine root appears. Beyond that they exercise nothing. For the hourly bonus machine, the interesting behaviour is the session. The first SpinButton press starts it. Later presses spin. When the session timer runs out, a SpinStatsDialog opens with a total. The test rig's scene builder does not yet supply the hourly machine's UI prefab or the stats dialog prefab, so both need building there. That means the bet, spin and unlock buttons, the SessionTimer with its text, and the dialog's symbol containers, TotalAmountText and StatsCollectButton.

The session lasts half a minute of real time. The game counts it against the clock, not frame time, so I can't just run frames until it ends. Instead I call SetEnd(DateTime.UtcNow) on the timer, reached through the machine's current slot machine UI cast to HourlyMachineSpecificUI, and let the machine notice the end on its own. I seed UnityEngine.Random so the ten spins are repeatable, and I assert the total is positive so the equality check means something. Each press's LastSpinResult goes into a HashSet. A press made while a spin is still running might return the same result twice, and the set keeps that from being counted double. The expected total is the sum of GetCreditsAwarded, formatted "N0" the way the dialog presumably formats it.

The test pins down three things. The dialog appears within a bounded wait after the timer ends. Its TotalAmountText matches the summed winnings. After StatsCollectButton is clicked, the dialog is gone, UnlockBonusSessionButton is shown and SpinButton is hidden. Before the first spin I close any dialogs the machine opens on entry.